The distance-division command MBP_LO has no test. It picks two points, opens a dialog for the number of divisions, the margins and the object to place, and draws what the user chose along that distance. It can place bore holes, slots, threaded holes or a block from the drawing, optionally dimensioned. Because nothing checks it, a regression could go unnoticed in the positions, rotations, grouping and labelling of what it draws, or in the dialog's preview. I want a test that runs the command end to end through its dialog and checks the drawing it produces.

The dialog tests in this class already run commands through their real forms. The MBA_FU tests build the translated form object, call Main, and answer each window that appears with the existing helpers Translated, Call_, Answering, Press and Get_. For MBP_LO the entry is the same: New frmLO1, TranslateForm, then Main. Main reads the two points from Host.Input and then shows frmLO1 modally. So I need a small driver that feeds both points as lines, fills the dialog through a callback, and clicks Zeichnen (Command1). The click has to go through BeginInvoke so it runs after the modal loop has started. Any other form that appears, such as an error box, gets OK and is recorded, so the test can check that only the dialog was seen.

The dialog assumes the company linetypes STRICHPUNKT2 and HIDDEN are present for the centre lines and thread of its hole blocks, and it shows an error message when they are missing. The test document has to add them first. Otherwise the run would record an error window instead of drawing.

I want the first case to check what the dialog shows as well as what it draws. After the points 0,0 and 1000,0 and the entries 4 divisions, margin 100 and diameter 10, Text5 should read "1000,000" (decimal comma), Label5 "4 x 200" and Text3 "100". The preview is drawn with shape containers rather than text, so I render each one with DrawToBitmap and sample a pixel. ShapeContainer3 should be red, ShapeContainer5 not red, and ShapeContainer1 yellow. That pins down that the bore-hole option is the one marked. The pixel positions are fragile, but they are the only way to see the preview.

For the drawing I compare insertion points rounded to six decimals, so floating error from dividing the distance does not make the test flaky. There should be five "Bohrung Ø 10 mm" inserts at 100, 300, 500, 700 and 900. There should be one group whose name starts with "LR" and which holds 7 members. Its label block's PRF attribute should be the profile name and its NAME attribute the group name. With Check1 off there should be no aligned dimensions.

The later cases cover the other options. Slots 8x30 selected with _Option2_1 (I assert _Option1_2 is then checked) should be rotated by π/2, and with dimensioning left on (Check1 is not cleared) they should add exactly five aligned dimensions. Threaded holes M8 chosen through cmbBorhole on a vertical distance should land at y = 100, 200 and 300. For the block option, zp has to exist in the drawing before the dialog's Combo1 can list it, so I insert zp.dwg from InstallDir at -100,-100 beforehand. That insert must then be skipped when collecting the marks. With a margin of 0 and 3 divisions the marks include both end points, and the 90 entered in txtWinkel gives a rotation of π/2. In the later runs only the first seen form may appear, so the rest of the seen list must be empty.

Like the other tests, this one goes through RanInChild so it runs in its own process, and it ends by asserting that Host.Errors is empty. No production code needs to change for this. It only adds coverage for MBP_LO.